An iCloud backup whose apps' video folder is missing should still list the camera roll's videos once it is opened as a device. The video listing depends on both sources today, so one missing folder could hide videos that are really there.

The test file already builds a sample iCloud backup with MakeBackup and opens it through iCloudManager.FetchDeviceByPath with an iCloudDeviceInfo. Loading the VideoManager probably walks both the camera roll and the folder at iCloudBackupInfo.AppVideoPath. If that folder is absent, the load likely fails or returns nothing, and the camera roll's videos are lost with it. The loader should treat a missing app video folder as empty, not as an error. I would rather make that one lookup tolerant than check whole backups up front, because a backup can reasonably lack any single optional folder.

The test takes the usual backup, deletes AppVideoPath recursively, opens the device, and asserts that VideoManager.Load finishes with WaitDone returning true. It then flattens every folder's IVideo titles and expects exactly "IMG_0003". That pins down two things: the load succeeds, and no stray or duplicate entries appear. The test deletes the temp directory afterwards, like the others.